The error-diffusion dithering in N_88Grph skips pixels. Only every other output byte comes out right, and the carried error lands two pixels ahead instead of on the next pixel. This gives streaky, uneven results. Every pixel should be processed, with the error carried to its immediate neighbour.

In each of the three branches, after computing ckf the code adds a quarter of it to _tmp1[i] and _tmp1[i + 1] for the next row. It then advances i by two and adds half to _tmp0 at that new index. Because i is the loop index, this probably compounds with the loop's own increment. Pixels get skipped, ret entries for them are never written, and the horizontal error goes to a pixel two positions ahead. The fix is to stop mutating i and put the half share on _tmp0[i + 1], the next pixel in the current row. I prefer that to keeping a stride and adjusting the loop, because the vertical diffusion already targets i and i + 1.

At the end of a row, _tmp0[i + 1] needs the same slack that _tmp1[i + 1] already relies on, so the array sizing still needs a look. The other branches not touched here should be checked for the same pattern. A test should dither a uniform mid-grey row and confirm that every ret byte is set and the on/off pattern alternates evenly.